The address-lookup code that turns an address into an alarm text, a variable name or a unit of measure is cluttered with `(uint)` casts on values that are already unsigned. The same clutter appears in the mix-count setup that sizes the PID and TA limits. The casts make the row and column arithmetic harder to read and suggest, wrongly, that a type conversion is happening. I want these lookups and calculations to read plainly and to behave exactly as they do now, with no change to any returned string or computed limit.

Each lookup function splits a 16-bit-style address into a column and a row. The column is the low byte, `address & 0xFF`. The row is `address >> 12` plus `(address & 0xC00) >> 6`. The code then switches on the row, sometimes switches again on the full address, and indexes tables such as `PRO_ALARM_STRING`, `PRO_VAR_NAME` and the various `*_UNIT_MEASURE` arrays. Nearly every step wraps its operand in `(uint)`: the switch on `index_row`, the inner switch on `address`, every array subscript, and the column computation itself. In the second function `index_col` and `index_row` are plainly declared `uint`. In the third, `index_col` is built from `address & 0xFF` with no cast and assigned to a `uint`, so `address` is probably already `uint` as well. The casts do nothing.

That is the whole problem. Nothing is broken, but the noise hides the parts of the arithmetic that matter, like the `+ 256` offset into the second alarm-string block for row 0x12. A reader also has to wonder whether some signed value is being reinterpreted. Removing the casts makes the code say what it means.

I am removing the casts outright rather than changing any declarations. The code already establishes `uint` as the working type for addresses, rows and columns, so changing types would risk real behaviour changes for no gain. I also leave alone the comments, the special-case addresses such as 0xB0FD and 0x2471, and the guard that returns an empty string when `index_row > 0x3F`. In the mix setup, `CFG_PID_MAX_NUMBER = nmix * 4` and `CFG_TA_MAX_NUMBER = nmix * 2` lose their cast too. That compiles only if `nmix` is itself unsigned. It probably is, given that the field is `uint`, but I should confirm the parameter type before relying on it.

A few semantic points need checking so this stays behaviour-neutral. C# accepts `uint` array subscripts directly, so indexing `PRO_VAR_NAME[index_row, index_col]` is the same as before. The `case 0x0B:`-style labels are int constants that convert implicitly to `uint`, so the switches match exactly as they do now. For `index_col + 256`, the constant 256 fits in `uint`, so the sum stays `uint` and the old outer cast was a no-op. The subscript is unchanged. If any of these variables turned out to be signed, the compiler would reject the assignment or switch rather than silently change meaning. A clean build is therefore a good first check.

No other code should need to change. The casts are local, and no signatures or field types change. It is worth a quick scan of the rest of the file for the same pattern, so the cleanup is consistent and not partial.

For tests, I want the mapping pinned down before and after so any accidental change shows up. Address 0x24C7 should still decode to column 0xC7 and row 0x12. 0xB0FD should still return its "IO CABLE FAULT" or "IO_CABLE_FAULT" text from the respective functions. A row-0x0B address with an empty alarm string should still fall back to the variable name. A row-0x12 default address should still read from the second alarm block. A row above 0x3F should still yield an empty name. A small sample of unit-of-measure rows (0x02, 0x03, 0x05, 0x0A, 0x0C) should keep returning the same strings. I also want the PID and TA maxima for a given mix count to stay at four and two per mix.